The enemy manager's incoming-damage estimate sums the ATK of every enemy whose next attack is a normal attack. This includes enemies whose attack targets their own side and never reaches the player. The estimate overstates the threat and can wrongly conclude the player will die. Only normal attacks aimed at the player should count.

In the loop over `_bigBoys`, each `TEnemyMonster` whose `NextAttackType` is `ATTACK_TYPE.NORMAL` adds its `BattleRoleData` ATK to `_atkSum`. According to the comment, that total is then run through the player's damage property so defence reduces it, and the result is compared with HP. Nothing in the loop checks who the attack targets. A monster whose `TARGET_SIDE_TYPE` is `SELF`, such as one that buffs or heals allies, still adds its ATK even though the blow never lands on the player. The fix is to add a second condition that skips monsters whose `TARGET_SIDE_TYPE` value equals the integer of `TGlobalEnum.TARGET_SIDE_TYPE.SELF`.

I exclude SELF rather than whitelist an enemy-facing value. That keeps any other target side, which probably includes something like "both", counted as a threat, and it is the conservative choice. `GetValue` returns a number, so I cast the enum to int for the comparison. I also update the comment to say only basic attacks that hit the player are summed. A test should put a normal-attack monster with SELF targeting next to an ordinary attacker and check that only the attacker's ATK reaches the sum. It should also check that non-normal attacks stay excluded whatever their target side.